The setup view-model tests check parameter logic but never actually open the Setup tab in the real main window. A regression where the tab fails to render, or renders without its choice cards or parameter rows, would go unnoticed. We want a headless UI test that connects to a simulated vehicle, opens the Setup tab, and confirms that the expected cards and at least one visible parameter row appear.

The existing tests in SetupViewModelTests use the Rig helper to connect with seeded parameters and then check view-model state, such as FS_CRASH_ANGLE keeping its value when an invalid entry sets HasError. Nothing exercises the XAML. The setup screen's bindings, templates and lazy tab content could break and every current test would still pass. I want one end-to-end check. It builds a MainWindow whose DataContext is rig.Vm, shows it, and switches SelectedTabIndex to MainTab.Setup. Because the tab content is probably realised lazily and laid out asynchronously, it then waits with Until until a SetupTab descendant is effectively visible with a positive height. Only after that does it count anything.

For the checks I count ChoiceIconControl instances in the visual tree. I expect 2 + 2 + 8 + 8: frame class and frame type cards, plus the AHRS and compass orientation cards. This is probably sensitive to which frame class and type are seeded, so I seed FRAME_CLASS, FRAME_TYPE and MOT_THST_HOVER explicitly. I also assert that some Border with the "paramRow" class has non-zero height, which shows the rows are laid out and not just created. The test needs the Avalonia.Controls, VisualTree, Fenbetix.Controls, Views and Views.Tabs usings. It should close the window at the end so the headless session stays clean.